The Dashboard model files in CalreVik.Front.UI still import namespaces they no longer use, including CalreVik.BLL.Core.Extensions, CalreVik.Framework.Services.Container and CalreVik.Framework.Services.Configuration. This adds noise, produces unused-using warnings and suggests dependencies that aren't real. Unused imports should be cleaned up without changing behaviour.

This Dashboard model file in the CalreVik.Front.UI.Areas.Dashboard.Models namespace imports CalreVik.BLL.Core.Extensions, CalreVik.Framework.Services.Container and CalreVik.Framework.Services.Configuration. I believe none of their types or extension methods are used anymore, probably left behind after earlier refactoring. The sibling Dashboard models have the Extensions and Container leftovers, and one of them also has an unused Indicators namespace and an unused Abstractions.Base namespace. I'm clearing those out in the same pass so the area stays consistent.

The main risk is extension methods. A using for an extensions namespace can look dead while a call site still relies on it. Before I delete CalreVik.BLL.Core.Extensions, I need to confirm the file compiles without it and that no call resolves to a different overload. I'm keeping the remaining usings, such as System.Linq and the Subscription and Workflow namespaces, because they still look needed. Nothing about runtime behaviour should change. A clean build with no new errors, and no change in the Dashboard model tests, is enough to confirm that.